Several finance bookkeeping behaviours are off. When a journal entry is saved, only its income account's totals refresh, so the expense account's TongChi stays stale. When "Hoàn thành" clears an expense entry's income-account link, that account's totals are never recalculated. Renaming a business activity (TenHoatDong) does not mark the object space as modified. The activity report drops entries made later in the day on its end date. Accounts and reports should reflect the real data without manual refreshes.

Today NhatKyThuChi.OnSaving calls ActionCapNhatSoTonMethod only on SoTaiKhoan, the income account. SoTaiKhoanChi is never touched, so an expense account's TongChi stays stale until someone runs the update action by hand. ActionMethod nulls SoTaiKhoan on an expense entry, but nothing recomputes the account that lost the entry. HoatDongKinhDoanh.TenHoatDong is an auto-property with no SetPropertyValue call, so edits raise no change notification and the object space never becomes dirty. The report's journal criteria compares ThoiGianThucHien <= DenNgay, so a midnight DenNgay excludes the rest of that day.

My fixes follow the code's own patterns. OnSaving refreshes SoTaiKhoanChi the same way it refreshes SoTaiKhoan. ActionMethod keeps a local reference to the old income account before nulling the link, then calls its refresh. TenHoatDong gets a backing field and SetPropertyValue, like other persistent properties. For the report I use a half-open range, less than DenNgay.Date.AddDays(1), instead of pushing DenNgay to 23:59:59, which would miss fractional seconds. The refresh reads collections loaded in the session, so totals reflect associations, not necessarily the new amount. I will note that in the doc comment rather than change how totals are computed. Separately, the Reloaded handler in QuanLyRuouGuiViewController is never unsubscribed, so each activation adds another handler. I will unsubscribe it in OnDeactivated.

The tests should pin these down. Saving an entry with both accounts set should give expense.TongChi 300. After the action and a commit, the account should hold only the income entry, with TongThu 20. Renaming an activity after a commit should make os.IsModified true. An entry at 14:00 on 31 March should appear in a report ending that day. The application console test also needs updating so the expense account shows TongChi 500 right after saving.